The effects form keeps its own copy of the effect library, so the shell it reports as selected can come from a stale copy that no longer matches the main form's library. Shell lookups should always use the library the main form currently holds.

Right now EffectsForm holds a private library field. It starts as a fresh EffectLibrary and is replaced only when UpdateLibrary runs. SelectedShell resolves the selected list box name against that field. If the main form's library is replaced or edited and UpdateLibrary is not called, or is called with a different instance, the lookup uses the wrong data. It can return null or a stale Shell for a name the list still shows. I want one source of truth, so SelectedShell should read mainForm.effectLibrary directly, and the private field and the assignment in UpdateLibrary go away.

UpdateLibrary still fills the list box from its library argument. Callers probably pass mainForm.effectLibrary, but that needs a check. The form needs a usable mainForm reference, and effectLibrary must be reachable from it, so those parts probably change in other files too. If mainForm or its library is null when a shell is selected, SelectedShell will throw, so the order in which things are set up needs a look. A test should swap the main form's library and confirm that SelectedShell returns the shell from the new library.